When a product search returns several rows, the info label ends up showing the last row instead of the exact product code that was entered. When a search finds nothing, the label and both grids still show the previous product's data next to the "not found" warning. Both are misleading and should be fixed.

The lookup runs a LIKE '%...%' query, so a search can return several rows whose code only contains the entered text. The loop over the reader overwrites lblBilgisi and ID on every row, so the last match wins even when one row is an exact match. I break out of the loop as soon as dr[1] equals p. The label text and ID already hold that row's values at that point, so breaking keeps the exact match. If no row matches exactly, the current behaviour stays as it is: the last row is kept. Using an equality query instead would lose the partial-match behaviour, so I keep the LIKE query.

In the not-found branch, I clear lblBilgisi and set dataGrid1 and dataGrid2's DataSource to null before showing the warning. Then nothing stale from the earlier search is left on screen. A test should cover a search where an exact code sorts before other partial matches, and one where it doesn't. It should also check that a failed search leaves the label and both grids empty.